The hyperlink panel reports itself as a generic dialog instead of as the hyperlinks panel. Its field bindings also use an older refresh call that the other options panels no longer use. It should identify as the hyperlinks panel and refresh its four address fields the same way its sibling panels do, so that panel lookup and validation state stay consistent.

Today HyperlinkPanel.GetPanelMode returns PanelKind.Dialog, which is probably a catch-all. Anything that keys behaviour on panel kind cannot tell this panel apart from other dialogs. RefreshBindings calls UpdateState on the web address, email address, existing file and cell reference bindings. Across the options panels, the various refresh names (UpdateState, Refresh, ClearModified, AcceptChanges, Reset, OnValidChanged) are being unified into one Validate call. The validation panel also moves to PanelKind.Validation. I am following that pattern so there is a single verb for recomputing a binding's state after its text has been loaded.

I need to check that PanelKind has a Hyperlinks member. I also need to check whether any switch or lookup on Dialog depended on this panel falling into it. Validate should recompute validity and clear any stale error for each of the four bindings. A test should confirm that GetPanelMode returns Hyperlinks. It should also confirm that loading a hyperlink into RefreshBindings leaves each binding's validity matching the freshly set text.